Several picking and shipping behaviours have no tests. On a sales order, a pallet scanned again at zero should come off the line it filled, and a pallet line scanned above its quantity should take the excess from the other lines of the same item. On a blend, rescanning a pallet should replace its earlier scan rather than add to it, and a zero scan should drop it before confirming. Loading an order that has a second shipment should return that shipment and its own pallet count. Each needs a regression test so these behaviours stay fixed.

The picking tests already drive the services through `Call`, by user, service, method name and an anonymous request, and read results back as JSON or from the stored records with `Read`. The sales-order picking service, the blend picking controller and the shipment service are all reachable this way. The cases I want are about what a repeat scan of the same pallet means, and about loading a shipment that is not the order's first. The existing tests only cover a first scan and a first shipment. I am adding tests only and expect the services to behave as described. If a test fails, that is a fault to look into in the service, not something to work around in the test.

For the zero scan on a sales order, I start a session on SO1002 and scan lot L1002, pallet P5002, at 120 so the pallet fills the single line. Then I scan the same pallet at 0. Both calls must report `Success`. Reloading the order must show the line with `ScannedQuantity` 0 and a null `PalletId`. That pins down that a zero scan removes the pallet and does not leave it attached with nothing on it. The request field is spelled `Quanitity`. That is the name the services read, so the tests have to use it as is.

The overscan case on SO2003 needs some setup. I scan P6001 at 100, which opens a new line beside the first, and then at 40. Next I scan P6003 at 100, which takes the first line's 100, and then at 80. A final scan of P6003 at 150 must succeed. Afterwards the lines' `PickQuantity` values in order should be 150, 50 and 160. This checks that the extra quantity on the pallet line is taken from the other lines of that item rather than added on top. I compare the whole sequence so a change in line order or line count also shows up.

On the blend side I use B202. I scan P6001 at 60 and then rescan it at 100. The response's `QuantityOver` must be 0, which only holds if the second scan replaces the first instead of adding to it. Then a zero scan of P6001 must succeed. I scan P6002 at 80 and call `ConfirmPicking`. The saved blend must show a single scanned quantity of 80, and its first from-pallet relation must be P6002. This proves the zeroed pallet never reaches the record. I compare quantities after formatting with "0" so decimal formatting in storage does not affect the test.

For shipping, I create a new shipment for SO1001 with 3 pallets and take the last entry from `GetShipmentsForSalesOrder`. I assert it is not SH100, so I know I really have a second shipment. `GetLoadingShipment` with that `ShipmentId` must then return the same id and a `PalletCount` of 3. The risk here is that loading falls back to the order's first shipment or its pallet count.

The picking tests call `DiscardPicking` at the end so the sessions do not leak into other tests. The blend test ends in a confirm, as the existing blend test does. The shipment test leaves a created shipment behind. I still need to check whether the fixture resets the database between tests, because if it doesn't, the other SO1001 tests could be affected.